After a block on a chunk border is removed, a hole can flash in the world. The small hider cube that should cover the gap until the neighbouring chunk's mesh is rebuilt sometimes disappears too early. It is dropped when a rebuild finishes even though that rebuild did not include the block, and the gap shows until the next rebuild. Hider cubes should go away only once a rebuilt mesh really contains the removal. They should stay for removals that are still waiting for a later rebuild, whatever frame the removal and the rebuild launch fall on.

Today HiderBlocks stamps each registered block with MelradexGame.CurrentFrame. DiscardRemovedBlocks drops every entry for the chunk whose Frame is at or before the frame the rebuild was launched on. The assumption is that any removal registered up to the launch frame made it into the rebuild. Frames are too coarse for that. The parallel update can add a block to a chunk's waiting list after a rebuild launch has already taken that list, still within the same frame. That block carries Frame equal to the launch frame, so the upload of a mesh that never saw it discards its hider, and the hole shows.

The real fact is which blocks the launch took. The chunk already keeps RemovedBlocksSinceRebuildLaunch as its waiting list, so I can ask it directly. On registration, called just after the block joins that list, I check under the list's lock whether the block, matched by Position, is still waiting. If a launch has already taken it, that rebuild covers it and no hider is needed. On discard, I remove the chunk's entries whose position is no longer in the waiting list, because those went into the rebuild just uploaded. Entries still waiting are kept for the next rebuild. The Frame field goes away. I keep the rebuildLaunchFrame parameter for now so callers stay unchanged, though it is no longer read.

Locking needs care. Both paths take the waiting list's lock first and then Registered, so the order is consistent and I document it on Registered. This only holds if the rebuild launch takes blocks from RemovedBlocksSinceRebuildLaunch under that same lock. That code still needs a look, and any other holder of the two locks must follow the same order. Matching by position has a corner case: a block removed, placed again and removed again at the same spot. A stale entry there would only linger until a rebuild that includes the position, and in the meantime it is either hidden inside the old mesh or fills the hole.

A test should remove a border block so that its registration lands after a launch in the same frame. It should then check that the hider survives that rebuild's upload and goes away only after the next one. A second check: a block taken by a launch before registration never gets a hider at all.